Movements reported by the Zdu door unit over Bluetooth arrive as their own separate enum values. So a phone that opens a door, or is refused by presence or by the access lists, doesn't read as the same movement as those outcomes from other sources. Reporting and filtering code has to special-case them. The door unit's names should mean exactly the same movements as the existing ones.

Today the enum gives the door unit's movements their own numbers: None is 34, BluetoothOpenAllow 35, BluetoothRejectPresenceConflict 36 and BluetoothRejectExplicit 37. Their doc comment describes them as the same outcomes the enum already covers: nothing decided yet, opened, refused for presence, refused by access lists. So a phone opening a door yields 35 rather than DoorOpened. Anything that switches on or compares movements treats the two as different. I'll make the Zdu names aliases: None = Unknown, BluetoothOpenAllow = DoorOpened, BluetoothRejectPresenceConflict = WrongPresenceEntryFail, BluetoothRejectExplicit = AccessDenied. I'll also reword the comment to say they are the door unit's names for the movements above. Keeping the names rather than deleting them means the Zdu-side code still compiles.

The side effects need care. The numbers 34–37 stop existing, so any stored or transmitted values using them need checking and probably mapping. Switch statements that had cases for both an alias and its target now have duplicate case labels and won't compile. Enum.ToString on an aliased value may return either name, so nothing should rely on the display name. A test should pin that each alias equals its target.